In the address book maintenance page, saving records does not work properly. Adding a new entry, editing an existing one, and importing entries from an Excel sheet (both new rows and rows that update existing ones) all run a database statement that fails or never records who last changed the record and when. Each of these four save paths should store the record along with its last-update date and user. That audit information matters for tracing changes, and a failing save means entries cannot be maintained at all.

In Modules_Tools_mnt_Tools_mnt_02 there are four places that build a parameter list and pass it to db.ExecuteSQL with sSQL. Two are in the single-record add and edit handlers and read from query-string fields like txtAB_MAIL and divAB_CATEGORY. The other two are in the Excel import loop and read from DataRow columns such as "E-mail", "類別", "備註" and "序號". Every parameter in these lists carries the AB_ prefix (@AB_MAIL, @AB_CATEGORY, @AB_NOTE, @AB_SN) except the two audit values, which are named @FB_UPDDATE and @FB_UPDUSER. The FB_ prefix matches nothing else in these blocks, so it was probably carried over from another maintenance page.

The sSQL text for these statements is not part of the lines I am changing, but because this table uses AB_ everywhere, the statements probably refer to @AB_UPDDATE and @AB_UPDUSER. If so, the provider sees an undeclared parameter and ExecuteSQL returns false. That sends each save into the db.Exception branch. Even if the update columns were somehow filled, the naming is inconsistent. Before changing anything I still need to open each of the four sSQL strings and confirm which placeholder names they actually use.

I could fix it either way: rename the placeholders inside the SQL to FB_, or rename the parameters here to AB_. Renaming the parameters is the right choice. The AB_ names line up with the other parameters and, probably, with the table's column names. Putting FB_ into the SQL would only make the odd name permanent. The values themselves stay the same: GetSysDateTime() for the date and UserInfo.GetCurrent().login_UserId for the user. Only the names change.

All four blocks have to change together. Fixing only the form handlers would leave the import failing row by row, and fixing only the import would leave single-record saves broken. In the import, the insert branch and the update branch are separate code paths, and the update branch also adds @AB_SN from "序號" after the audit parameters. Order probably does not matter if the provider binds by name, but I will keep the existing order anyway. I should also search the rest of the page for any other FB_ references, such as a delete or a logging statement. The sSQL strings need a check too, in case one of them really uses FB_ and would break after the rename.

Tests should cover all four paths. Adding a new entry through the form should succeed, and the stored row should have an update date and the current login user. Editing an entry identified by hidKEY should succeed and update those two fields. An Excel import with one new row and one row whose 序號 matches an existing record should insert the first and update the second. Both rows should come back with the audit fields filled in, and neither should land in the db.Exception error path.